The test harness that drives the game claims to be disposable, and every test wraps it in a using declaration. Its Dispose method is empty, though. The game is deliberately never disposed, because disposing one shuts MonoGame's sound down for the whole process. So the using blocks suggest a cleanup that never happens, and a later reader could "fix" Dispose and break every test after the first. The harness should state plainly that games live for the whole run, and the tests should stop implying otherwise. The small test that only checks that the full game opens two-player should also go, since another test already covers that path.

Right now GameHarness implements IDisposable, but its Dispose does nothing. A doc comment on it explains why: disposing a game would shut MonoGame's sound down for the process, and the next test starts a game of its own. A static List<Game1> named started holds every game so that no finalizer disposes an old one under the next test. The contract is therefore a lie. Callers are told to release the harness, and releasing it does nothing. The real reason for that lives in a comment on a method nobody reads. The honest fix is to drop IDisposable altogether, not to keep an empty Dispose with a better comment. I will move the explanation into the class summary, where it describes the lifetime of every game.

Dropping the interface means every `using var h = ...` in the test files stops compiling, so each one becomes a plain `var h = ...`. That applies to the menu tests here, the practice and play tests, and the particle tests that use GameHarness.InPractice(). Nothing else changes in those tests. While I'm in the harness I'll tidy two small things. I'll import System.Collections.Generic instead of writing the list type out in full. I'll also start the game thread from a static constructor instead of a static gameThread field that nothing reads. The thread is still a background thread fed from the work collection.

In this file I'm also removing TheFullGameOpensTwoPlayer. It builds a non-trial harness, goes to the main menu, steps down twice, presses A and expects multiplayerStartMenu. TwoPlayersJoinServeAndPlayToTheWinMenu begins the same way, with trial: false, ToMainMenu and two Downs, and then carries on through joining and play. That test probably already fails if the two-player row doesn't open, so the short test adds little. No new test is needed. The suite passing with games left alive and held is itself the check that not disposing keeps the sound working across tests.